The message queue tests configure the MessageManager with only the prize and sale message types. Every other message the main menu can raise is left unconfigured, so it can interfere with what the tests check. The tests should run with those other menu messages switched off, leaving only prizes and sales active.

Right now the setup gives MessagePriorities only m_Prizes and m_Sale. It also defines a single MainMenu message space that allows 5 messages. The main menu raises other messages too: promo offers, the starter pack and double coins promos, daily shootout, Facebook upsell, the one-vs-one popups and the challenge overview. The manager probably treats a type missing from the priority list in some default way, and I'd need to check exactly how. Either way, those messages may still reach the queue and throw off the counts and ordering the tests assert.

Rather than stubbing out each source, I'll append a MessageTypeData entry for each of those type names with disabled set to true. This keeps the two types under test first and first in priority. The names have to match the typeName strings the menu really uses, so I'll check them against the manager's configuration. The tests should then show that only prize and sale messages are queued in MainMenu.